Several variables in the PostScript page-rendering code have names that don't say what they hold. Examples are usePTurn, the GSJpegger instance gS, scalefactor (which is a resolution), a FileStream called memoryStream, and d/d2 for width and height. These names mislead readers and make it easy to get things wrong, such as the direction a page rotates. Rename them to describe their meaning, with no change in behaviour.

In this iterator, the first page decides whether every page gets rotated, and a flag sets the direction. That flag is called usePTurn, and the name says nothing useful. It is set to !PSCreatorIs("dvips") and passed to Utilities.Image.RotateInPlace as the direction argument. I'll call it rotateClockwise to match that meaning. I should still check RotateInPlace's parameter to confirm that true really means clockwise, because the comment only says that gsjpegger's 90-degree turns are backwards for dvips output. I'll also rename the GSJpegger instance from gS to jpegger. The lifetime comments and the way TempFileLocation is assigned stay as they are.

The same poor naming appears in the related files, so I'm fixing it there too. In the Ghostscript argument builder, scalefactor becomes resolution, since it is the -r value (DPI * 2). In the viewer, memoryStream is really a FileStream, so it becomes imageStream. In the dimension helper, d and d2 become width and height. All of these are local renames, so existing tests should pass unchanged: rotation direction for dvips and non-dvips files, and the resolution string passed to gs.